In the Gantt control's painting of the table header, the local variable that holds each measured column title is called DtaSize. The name is unclear: it looks like a typo or an abbreviation of "data", yet it only ever holds the measured size of a column title, never cell data. Anyone changing how the titles are centred has to work out what it means first. Please rename it to say what it holds, with no change at all to how the header is drawn.

The header-painting routine walks across the table columns: object name, plan start, plan end, plan work time, actual start, actual end and actual work time. For each one it measures the column title with e.Graphics.MeasureString and NormalFont, storing the result in a SizeF called DtaSize. It then sets Padding to half the gap between the column width and Convert.ToInt32 of the measured width, and clamps it to 1 when the result is zero or less. It draws the title into a RectangleF starting at Left + Padding, y of 10, advances Left by the column width and draws the separator line.

The trouble is only in the name. DtaSize reads like "data size", but it only ever holds a title's measured size. The comment above the first column already talks about centring "the title", so the name and the comment disagree. A name that matches its one use, TitleSize, makes the padding arithmetic read plainly at every use.

I am renaming the variable only and leaving the repeated per-column blocks as they are. The code hints at a larger cleanup: seven nearly identical blocks that differ only in the title string and column-width field could be folded into a loop or a helper. That would change the structure of a paint method. It would also need care with Left being carried from block to block. That is more risk than a naming fix calls for, so I keep the change to the identifier. The rename has to reach every block in the run. The declaration is in the object-name block, and each later column reassigns the same variable. If I miss one assignment or one read in Convert.ToInt32(...Width), the build fails or a stale value is used. I will also check the rest of the method for any other read of DtaSize. One may hide after the last block I expect, for example in the body-row drawing, if it reuses the variable. Every one must be renamed the same way. If the name turns up for data cells too, then "title" would be wrong there and I would reconsider.

The edge cases stay as they are. A title wider than its column still gets 1 px padding instead of a negative offset. Integer division on the width difference still truncates. The drawing rectangle's width is still column width minus Padding. The misspelt field names such as m_TableColumnName_ActualStratDate are member names that other code probably depends on, so I leave them alone here.

No other file needs to change. The variable is local to the method, so nothing outside it can refer to it.

The test is about behaviour, not the name. A rendering check should show the header unchanged after the rename. Titles narrower than the column should be centred. Titles at or over the column width should start 1 px past the column's left edge. Separator lines should land at the running sum of the column widths. Comparing a rendered header bitmap before and after, with a couple of deliberately long titles, would confirm that nothing moved.